Several controls on the main hub window still do nothing when used. Picking a game in the library list doesn't load its files or played time. The game-folder label neither opens the folder nor shows the path on hover. The Xenia panel's download, save, delete, browse and copy-path controls are dead, and the delete button isn't tied to a selection. Choosing a drive to scan has no effect. Each of these should do what its label says, and user actions should go to both logs like the other handlers do. Otherwise the library and Xenia features can't be used.

Right now the bodies of listBox1_SelectedIndexChanged, label95_Click, label95_MouseHover, metroButton36_Click, metroButton12_Click, metroButton13_Click_1, listBox2_SelectedIndexChanged, metroButton16_Click, metroButton15_Click, label97_Click and listBox3_SelectedIndexChanged each hold only a comment. The events fire, but nothing happens. listBox4_SelectedIndexChanged is also a bare comment. I have nothing for it to do yet, so I'll leave it empty and drop the comment.

For the library list, selecting an entry should reuse what already exists: GetFileNames with fileGamePairs and the selected text, then GetPlayedTime. I guard on SelectedItem being null, because clearing or removing items can raise the event with no selection. label95 displays the game folder held in setText. Clicking it should open that folder in explorer, and hovering should show the full path in a tooltip for 2000 ms. I quote the folder argument so paths with spaces reach explorer whole. Like the other handlers, every click writes a timestamped line to logFile and liveLogFile.

The Xenia buttons are next. metroButton36 opens the Xenia download page with Process.Start. metroButton12 saves a game. It appends a line of the form "[Xenia]|name|gameFilePath" to game_properties.txt, adds the name to listBox2, and adds "[Xenia]: name" to listBox1 so the game shows up in the main library at once. The "[Xenia]" first field keeps these lines apart from the scan's "name|game|folder" lines in the same file. label97 copies xeniaCopyPath to the clipboard. metroButton13_Click_1 and metroButton15_Click call panel49_Click and panel35_Click rather than copying their bodies. That way a button and the matching panel can't drift apart, though I still need to check that those two panel handlers do what these buttons promise.

Deleting needs care. listBox2_SelectedIndexChanged enables metroButton16 only while something is selected, so metroButton16_Click can safely read SelectedItem. It rewrites game_properties.txt without the lines that start with "[Xenia]|" plus the name plus "|". The trailing separator matters: without it, deleting "Halo" would also remove "Halo 3". Then the entry leaves both listBox1 (as "[Xenia]: name") and listBox2. A name that contains "|" would break this line format. I'm not handling that here.

For listBox3, the scan target can come from two places, and I think the scan prefers the typed path. So picking a drive (any index above 0; index 0 is presumably the "None" entry) clears textBox3, sets scanLocalization, shows label115 as "Next scan: " plus the drive, and enables metroButton4. Picking "None" resets scanLocalization, hides the label and disables the scan button, but only if textBox3 is empty. Otherwise it would wipe out a path the user typed. I'll leave a short comment on this, since the asymmetry isn't obvious.

Tests should pin down several things. Selecting a library entry loads that game's data. Saving a Xenia game writes exactly one properly formatted line and adds both list entries. Deleting removes only the matching game, including when another name starts with the same text. The delete button follows the selection state. The download click records the expected URL. A drive choice clears the typed path, and "None" keeps a typed path and the enabled scan. Each of these should be checked through the window's controls rather than by calling the handlers directly.